The record list opened from the menu keeps its own subscription to save notifications for its entity and refreshes the grid itself when a record is saved. The grid bound to the list is meant to take care of that, so the form's extra listening work is redundant and can double up refreshes. I want the list form to stop listening for updates on its own and leave refreshing to its grid. Saving a record of the entity should still make the open list show the change, with one refresh and no leftover registrations after the form closes.

Right now FrmKayitListesi implements IDataUpdateAlici. In its constructor it hooks UpdateEklemeler and UpdateCıkarmalar to Dinleme, which reaches GenelStaticler.AsyaData.SetAction or UnSetAction by reflection, made generic over ekran.Entity, and passes the form in. When an update arrives, RamUpdateEt only sets the yenilenecek flag. RamTopluUpdateEt then clears the flag and calls velrevexGridControl1.RefreshDataSource, going through BeginInvoke when called off the UI thread.

The grid is given a LinkIlist whose data source is the Silinmemisler predicate and whose VeriTip is LinkVeriTipi.Liste. A grid bound to a list this way probably already re-reads its list when the entity is saved, which is what the class summary should say. If so, the form's listener is a second path doing the same job, and a save may refresh the grid twice. I still need to confirm in the grid control that it registers for updates of the link's entity and unregisters when it goes away. If it doesn't, removing the form's listener would leave the list stale.

I could keep the form's listener and have the grid skip its own refresh. But the grid is the part that owns the data source, and other screens using the same grid would still need their own wiring. So I'd rather drop the form-level subscription completely. That means removing IDataUpdateAlici from the class, the two constructor hooks, Dinleme, the yenilenecek field, and both Ram methods. System.Linq is not used anywhere in the file, so its import goes too, and the summary is reworded to say the grid does the re-reading. The Islemler entries for Kapat, Aç and Yeni and the Silinmemisler predicate stay as they are.

A test should open the list for an entity, save a record of that entity, and check that the grid shows the change after exactly one refresh. The save should also be tried from a background thread, since the marshalling to the UI thread now has to happen in the grid. After the form closes, a further save must not reach it or its grid. The form also should no longer appear among the update receivers for its entity.